Some daily-task rows break the reward flow. When a task's prefab has no sweep slot, or a reward amount is blank, loading the row or pressing the collect button throws an error. Then the rewards are not added to the top bar and the task is not marked done or saved. The sweep label should be picked up when the sweep slot itself exists, whatever the chip slot does. A missing or blank reward should count as zero, so every task can be loaded and collected whichever reward slots its prefab has.

The label setup guards each lookup with a check that the matching child exists, but the sweep lookup is wrong. It tests for "Grid/Chip" and then reads "Grid/Sweep/Label". If a prefab has a chip slot but no sweep slot, the find returns null and GetComponent throws. If a prefab has a sweep slot but no chip slot, sweepLabel is never set. The fix is to test for "Grid/Sweep", the path that is actually read, the same way the diamond branch tests "Grid/Diamond".

Even with that fixed, diamoundLabel and sweepLabel can still be null, because their slots are optional. The method that fills the row from JSON writes both labels' text without checking them. The clean-up checks below it also read .text on both. I need to guard each of these with a null check on the label. The clean-up conditions keep their current logic and only gain the null test up front. Coin and chip labels are written the same unguarded way as before. I leave them alone because those slots are probably always there, though that is worth a look across the prefabs.

The collect handler decrements ling and then parses every label with int.Parse, twice: once into GetTS.num and once for the TopBar calls. int.Parse throws on null or empty text. The clean-up code explicitly destroys a slot when its amount is empty, so an empty sweep amount is a case the data already expects. Once that throws, everything after it in the handler is skipped: TSshow, the top-bar updates, the button sprite swap, and the dayTask save at the end. The existing comment already warns that an early failure leaves the task unsaved.

I could put a null-or-empty test before each of the eight parse calls, but that is repetitive and easy to get wrong. I prefer one small private helper that takes a UILabel and returns 0 when the label is null or its text is null or empty, and otherwise parses the text. I keep int.Parse rather than switching to TryParse. Text that is present but not a number still points to bad data, and I don't want to hide it as a zero. A nice side effect of passing the label itself is that a slot destroyed during clean-up probably compares equal to null under Unity's overloaded equality, so it falls to 0 too. I'll confirm that behaviour rather than rely on it blindly. The comment on the collect path should now say that a missing label or empty text counts as 0.

Edge cases follow from that. A label whose text was set to null by a missing JSON key yields 0. Whitespace-only text is neither null nor empty, so it would still throw; I note that for data review. The top bar then receives 0 for absent rewards, which probably means no visible change. That is worth checking in the OnGold/OnChip/OnDiamond/OnSDJ handlers.

A test should cover these cases. A prefab without a "Grid/Sweep" child loads without error and collects with GetTS.num[3] equal to 0. A prefab with a sweep slot but no chip slot still gets its sweep label. A row with an empty Jlsl4 loses its sweep slot, and collecting it still sets SaveLoad.dayTask for that id to 1. Numeric amounts parse through to GetTS.num unchanged, so the normal path shows no change.